The member grade form builds its toolbar sub-function buttons in a different mode from other forms such as the product set form, so buttons may be missing or grouped unexpectedly. All permitted sub-functions should appear the same way on every form, for consistency.

In frmMemberGrade, when the parent function exists, the toolbar calls .AddButtons with the result of g_App.UR.Funcs.GetSubFuncs for the ToolStripMenuItem sub-functions. It passes CAddButtonArgs with lbeCreateButtonMode.ModeAddAfterEachSeperator. From the name, that mode probably places buttons only relative to separators, so some sub-functions may not get a button. frmProductSet has the same pattern and is also moving off its own special mode, prCreateCaseFuncButtons, to lbeCreateButtonMode.AddAll. That suggests the aim is one uniform mode.

The smallest fix is to pass AddAll here and leave the GetSubFuncs arguments as they are. I don't want to invent a new mode or rework the separator handling. The local oSubFuncs is still computed and unused, and I'll leave it alone. Other forms that still use the old modes need a look. A test should open the form and check that every sub-function GetSubFuncs returns has a button, in the same order frmProductSet gives.